The pick-list dialog fails to open when it has leading hidden columns and header texts are supplied. This happens, for example, when choosing a branch or customer in the selection filter. The dialog should open normally. Hidden columns should get an empty header, and visible columns should keep their supplied headers.

When the grid columns are built, column s gets its header from vstrHeader[s - iVerdeckt]. The guard only checks that vstrHeader is not null and that s - iVerdeckt is below its length. For the first iVerdeckt columns, the ones made invisible by col.Visible = s >= iVerdeckt, the index is negative. That check still passes, so the array access throws. The header array clearly describes only the visible columns, offset by iVerdeckt. The filter form's branch and customer selection probably passes hidden key columns, so it runs into this.

I could pad the header array on the caller side or shift indices elsewhere. But the offset contract already lives here, so the smallest correct fix is to add s >= iVerdeckt to the condition. Hidden columns then get "", the same as a missing or null entry, and visible columns keep their mapping. A test should open the filter's branch and customer pick lists, select rows, and confirm. That pins down that the dialog no longer fails with hidden columns and that the visible headers stay aligned.